The kind of a figure on the working layer is named inconsistently across the code. Different places use different names for the same thing: Punktowy/PointZ/Wezel for a point, Liniowy/LineStringZ for a line, Powierzchniowy/PolygonZ/Poligon/FigPow for a polygon. Some places even compare against a different enum altogether. This is confusing and leaves checks that cannot agree with each other. I want one name per meaning (point, line, polygon, plus their multipart forms), used the same way everywhere, with no change in how menus and drawing behave.

Right now the main window's context menu branches on `f.Rodzaj`. It uses `RodzajFeatury.Punktowy`, `Liniowy` and `Powierzchniowy` for the type label ("punkt", "linia", "poligon"), for enabling the split item on lines, and for the report item on control points. Elsewhere the same concept shows up as `PointZ`/`LineStringZ`/`PolygonZ` in the new-layer dialog, `Wezel` in map drawing, `Poligon` for the enclave action, and `FigPow`/`FigPowZlozona` in block handling. `OpisyPunktu.Dla` even compares against `RodzajKsztaltu.Punkt`. These are meant to be one concept with no clear single definition, so I want the enum to carry exactly one name per meaning.

I define `RodzajFeatury` with `Punkt`, `Linia` and `Wielokat`. I keep `MultiPunkt`, `MultiLiniowy` and `MultiPowierzchniowy` as they are, since the type label switch already uses them, and `MultiPointZ` and `FigPowZlozona` map onto `MultiPunkt` and `MultiPowierzchniowy`. Adding aliases would keep the ambiguity alive, so I replace every use instead. Here that means the type label switch, the `Linia` check next to `TypPowierzchniowy` for splitting, and the `Punkt` check gated by `FunkcjeWersji.OperatDostepny` and `OsnowaSprawozdania.Osnowa`. The menu header texts stay the same.

Each old name must map to the right new one, and that matters most where it picks a code path. Block handling should treat `Wielokat` as a single figure and `MultiPowierzchniowy` as a group read through `Skladowe`. Point labels in drawing should key on `Punkt`. Other files likely still use old names, and the compiler will find them. A test should pin down the label text for each kind, that the split item appears for `Linia` and for polygons, and that `OpisyPunktu.Dla` returns descriptions only for `Punkt`.